The order-preparation screens are full of redundant conversions: `ToString()` called on values that are already strings, `Convert.ToInt32` wrapped around quantities before display or before passing them to the web service, `Convert.ToDecimal(0)` as an argument, and local variables that are assigned but never used. The noise makes these handlers harder to read and review. I want this screen and its sibling screens tidied so only the meaningful expressions remain. Error messages, the "ordered/read" quantity text and the web-service calls must behave exactly as they do now.

The restore path in this activity loops over `ws.BuscaDetalle` results and calls `ws.ModificaPedidosDetalles` for each detail, with `Convert.ToDecimal(0)` as the last argument. It stores the result in `salida`, which nothing reads. The catch blocks in the restore and close paths build messages with `ex.Message.ToString()`. When the detail grid is built, `lblCantidad.Text` is `Convert.ToInt32(item.cantidad)` and `Convert.ToInt32(item.cantLeida)` joined by "/". `ws.BuscaUbicaciones` also receives `Convert.ToInt32(item.cantidad)`.

None of these wrappers does real work. `Exception.Message` is already a string. An integer literal `0` converts implicitly to a decimal parameter, so `Convert.ToDecimal(0)` only adds noise. Dropping the unused `salida` changes nothing, because the call is still made for its side effect. The quantity conversions are the only ones that need care. I'm removing them on the understanding that `cantidad` and `cantLeida` are probably already integers. I still need to check the proxy type for `sicom_PedidosDetalle`, or whatever type `item` is, before I rely on that. If they were decimals, the `BuscaUbicaciones` call would likely stop compiling, assuming its parameter is `int`, and the label text could pick up a fractional part. The compiler will settle the first point. The second means I also drop the comment's claim that both values are truncated, and keep only the note that the Leer handler depends on the "/".

I could keep the explicit conversions as defensive coding in case the service types change later. I don't think that is worth it. A type change in the generated service proxy should surface as a compile error or a visible display difference, not be silently absorbed. Rewriting the label with string interpolation was another option, but plain concatenation keeps the change minimal and matches the sibling screen.

The same cleanup belongs in the related activities. One has a confirm-reading catch that calls `exc.Message.ToString()`. Another builds its quantity label with `Convert.ToInt32` and then copies the `TextView` into a pointless second variable. It also creates a `TextView` for the product description that both branches probably reassign, so it only needs a declaration, and I need to check that every path assigns it. Two button handlers call `btn.Text.ToString()`. The menu has an extra pair of parentheses around `Resource.Drawable.logoEmpresa`.

For verification I'd pin down three things. First, the quantity label still reads like "5/3" and the Leer handler can still split it on "/". Second, `BuscaUbicaciones` still gets the same quantity. Third, a forced exception during restore or close still shows the same "Error: …" text. A compile-clean build across all the touched activities is the main safeguard.